In the enemy's Update, the vector pointing from the body toward the player is stored in a local named v3. The name says nothing about what the value is. It should get a name that says it is the chase direction, so the pursuit logic is readable to whoever maintains it next. Behaviour must stay the same.

When the player is within aggroRange of the body, Update takes the player's position minus the body's position, normalizes it, and keeps it in a local called v3. It sets body.IsActive to true so a sleeping body does not ignore the force, then applies AddForce with that vector converted through Escape.ToJVector and scaled by 8.0f. The name v3 suggests a three-component vector or some numbering scheme, but this value is just the unit direction toward the player. I am renaming it to direction and updating its one later use in the AddForce call.

This is purely a rename. The aggro check, the reactivation, the force magnitude and the Y-pinning that follows all stay exactly as they are. The variable is local, so no other code is affected, and a successful compile plus unchanged chase behaviour is all there is to check.